The dash state barely moves the player. Entering the dodge applies one tiny push, and then nothing more happens for the rest of the dash window. The only sign of a dash is the ghost trail. The slide ability has the same weak feel.

The dash should carry the player a clear distance in the chosen direction for as long as the dodge timer runs. How far it goes should not depend on frame rate. A dash of a few updates should move the player well past the small nudge seen today.

Right now `DodgeInDirection` is only called from `OnStateEnter`, right after `VariableAssignmen`. That means the `dodgeActionTimer > 0` branch runs once. It subtracts one `Time.deltaTime` and never runs again. The timer logic was clearly written to be ticked every frame, but nothing ticks it. The force in that single call also uses the default `AddForce` mode. That mode is meant for continuous forces applied over the physics step, so one call gives only a small velocity change. The result is a barely visible nudge, and the per-frame `OnStateUpdate` only spawns and destroys `EffectDash` ghosts.

My fix is to move the `DodgeInDirection` call out of `OnStateEnter` and into `OnStateUpdate`, so the timer counts down while the state is active. At the same time I'm switching all four directional pushes to `ForceMode.Impulse` scaled by `Time.deltaTime`. That keeps the total push roughly tied to elapsed time rather than frame count. I could keep the default force mode and just call it every update, but `OnStateUpdate` runs on the animator's frame tick, not in FixedUpdate, so continuous force there would behave inconsistently. A deltaTime-scaled impulse is the explicit per-frame equivalent. `dodgeForce` will probably need retuning, since its effective magnitude changes. The slide ability's `AddForce` has the same pattern, so I'm changing it the same way to keep the two consistent.

The existing dash test already checks a small displacement and a single ghost. I'll extend it: after running four more updates with D held, the player's x should have advanced more than 3 units from the start. That pins down that movement continues across updates instead of stopping after entry. The existing check that the state returns to Idle with no ghosts left should still hold.